CalcRubber in RubberDeckBackground is hard to follow because its locals carry generic names like component, f, num and num2. They should say what they hold, so the width calculation can be read and checked against its comment, with no change in behaviour.

CalcRubber gets the UIGrid on the same object. If there is one, it divides the grid's child count by maxPerLine, using 1 when maxPerLine is 0, and takes the ceiling to get the number of lines. It multiplies that by cellWidth, passes the width and cellHeight to ResetRubberSprite, and returns the width. Without a grid it returns 0. The comment already gives the example of 7 children at 3 per line giving 3 lines. But the variable names f, num and num2 make the reader rebuild that meaning from the arithmetic.

I only rename the locals to grid, lines, lineCount and width. I keep the casts, the zero guard, the early return and the comments exactly as they are, so behaviour cannot change. A test should still pin the 7-children, 3-per-line case to cellWidth times 3, and maxPerLine 0 to childCount times cellWidth.